On Linux, the help action in the SDK GUI tab fails to open the plugin's help document. Today it tries to start the help file itself as if it were a program. Users need the help file to open in their usual desktop viewer.

Right now ShowHelp builds a Process and sets StartInfo.FileName to the path that m_oPlugin.GetHelpFile() returns, then calls Start. That relies on the runtime handing a document path to the shell's file association. On Linux, probably under Mono or .NET Core, that doesn't reliably happen, so it tries to run the help file as a program and fails. The catch block then swallows the error. I'll launch xdg-open as the program instead, pass the help path as its argument, and set UseShellExecute to false, so the launch no longer depends on shell association.

The path may contain spaces, so I'll wrap it in double quotes in Arguments. A path that itself contains a quote would still break, which is rare. I'll keep the viewer name in a private constant next to TAB_ASSEMBLY. A test should confirm the process gets xdg-open as FileName and the quoted help path as Arguments.